Comments throughout the codebase still point to internal planning bookkeeping: "trabajo #17", "#40", "Incremental 33.2", "Etapa 4.7", "fase 11 · B", "nivel A del Plan de respaldo v1.1", and section numbers of spec or use-case documents. A reader without those documents cannot use these references, and they age as the planning changes. The comments should explain what the code does and why, with no tracking numbers. The explanations themselves stay, and nothing about the program's behaviour should change. The main window file is part of this cleanup.

In the main window code-behind, several comments say what a block does and then add a planning reference. PuedePermiso and AplicarRol cite "trabajo #17". The Activated handler that calls RefrescarPermisosAsync cites "trabajo #39". The fichaje band refresh above IniciarSeguimientoFichaje cites "#40", and the remembered side-menu width cites "trabajo #41". ComprobarActualizacion mentions "nivel A del Plan de respaldo v1.1, trabajo #37". DescargarEInstalarAsync mentions "nivel B del Plan de respaldo v1.1". The call to MostrarOTConId after EntradaRapidaWindow closes carries "trabajo #37-B". Each comment already explains the behaviour on its own, and the number adds nothing a future reader can follow up.

The cause is plain. These tags were useful while the work was being planned, but they have leaked into the source. They make comments longer, and they point at documents and numbering that people reading the code may not have. The fix is to drop the reference and keep the explanation, including the parts that are real content. Examples are the note that a permission check backs up a menu item that is already hidden, the note that the menu width is a per-machine preference kept in ApplicationData and not in the database, and the note that a mandatory update warns that the program will close.

I could replace each number with a short paraphrase of the plan item, but that keeps the coupling in another form. I could also delete whole comments, but that loses useful intent. Trimming only the reference is the smallest change. In the update-check comment I reflow the sentence so that it still says a mandatory update adds a closing warning, without the plan wording. The one-click installer comment becomes just "Instalador en un clic", followed by its description.

The same cleanup runs across other files. In ArticulosViewModel, "Incremental 25.2", "33.1", "43.9", "51.1" and "67" come off field and summary comments. AgendaViewModel loses "Etapa 4.7". The vigilance view model loses "fase 11 · B". The report record docs lose CASOS-DE-USO, ST and CLAUDE.md section citations, and the ST catálogo remark about the user's criterion in session 56. In those records the rule still has to read clearly on its own after the cleanup. Migrated rows go last, the operators of a historic invoice are blank because only the header was rebuilt, Total is read as stored, and values round to two decimals. Other files are probably involved too, and a search for "trabajo #", "Incremental", "Etapa" and "§" will find any leftovers.

The edge cases are about wording. Sometimes removing a parenthesis leaves a dangling clause or double spaces. Sometimes a number in a comment is real data and not a tracking tag. For example, the "cada 30 s" interval in the fichaje comment has to stay. I check each edited sentence so it still reads as correct Spanish and still matches the code next to it.

Only comments change, with no identifiers, strings or logic touched, so there is no new behaviour to test. The check is that the build still passes and the existing tests still pass unchanged. A grep for the tag patterns should then find nothing in comments.